When a cost is divided among units by usage and its cost kind has price ranges, each unit should be charged tier by tier. For example, a usage of 15 against ranges 0–10 at 100 and 10–50 at 150 should cost 10 at 100 plus 5 at 150, which is 1750. A usage of 5 should cost 500. The dues saved for each unit need to follow this, so that tiered tariffs such as water or gas bills are shared fairly. A regression test should hold the behaviour in place.

The divide-by-usage window, optHazinehDevideByUsage, takes a CostId. It offers calculation modes through rdgrpCalcCostType, computes shares on btnCalc, and writes Dues rows on btnSave. In the price-range mode, which I take to be index 2 of that radio group, each unit's Usage from ExpenseUnitUsageHistory should be split across the CostPriceRange rows for the cost's CostKindID. Each slice is charged at its own Amount. I need to check that this mode works out per-unit amounts tier by tier, rather than pricing the whole usage at the single range it lands in, and that the result actually reaches Dues.Amount on save.

I'll pin this with an end-to-end test through the window, not a unit test of a helper, because the bug is about what ends up in Dues. Two units each get a share of 60. The cost is 2250, which equals the two tiered totals, so the usage split and the cost total agree. There are two ranges, 0–10 at 100 and 10–50 at 150, with SubtractionItem set to 0 so nothing is deducted. Usages are 15 and 5: one unit crosses the tier boundary and the other stays inside the first tier. The expected dues are 1750 and 500, ordered by UnitIDNew. The boundary at 10 is where an off-by-one would show, so the crossing case matters. The test must also choose a dues kind before saving and close the window afterwards.

While in this file, the payment test sets CalcEditPaidAmount to 1200 and then straight away to 400 before inserting. Only the last value reaches btnInsert, so the first assignment adds nothing to what is asserted. I'll drop it so the test sets the paid amount only once.